Three contact-detail problems need fixing. Tapping the website button crashes when the stored site is not a valid address, such as "my site". The placeholder birthday still shows when the phone is not in US English. A contact whose name is deleted keeps its old name in the list. Each needs a test.

In the contact details page, visitwebsite_Click builds a Uri directly from mycontact.Website, so "http://my site" throws instead of doing nothing. The empty-date check compares birthdayBlock.Text with "1/1/1801" and "1/1/0001", which are US-formatted strings. Under zh-CN the "d" format gives a different string, so the sentinel date is displayed. Deleting a name in the edit flow clears only the name parts. FirstnameKey, LastnameKey, NicknameKey and the FLN/LFN/NFL/NLF display names keep their old values, so the list still shows the old name. I am fixing these in the page code by trying the Uri first, comparing the DateTime values themselves, and resetting the keys to "#" and the display names to "<Unknown>". I am also adding tests here.

In the detail test I type an invalid site, save, and assert that no WebBrowserTask appears. I then switch CurrentCulture to zh-CN, reopen the contact and check that birthdayBlock is absent, probably because Show skips empty blocks. In the replace-number test I clear the name, assert the list shows "[0] <Unknown>", and after restart I read the mobile from the single stored contact, because Stored("John") can no longer find it by name.